The setAccountData and setHoleData calls in RegDataComp report success through their by-ref error flag, but after a successful write they never set it to true. Callers cannot tell whether the write went through. Both calls should leave the flag true on success, and the tests should check this.

Both setAccountData and setHoleData take a ref bool that callers treat as the outcome of the operation. Each method closes its datasets and the DDB connection at the end, but the success path never assigns the flag. Whatever value the caller passed in stays there, or whatever an earlier step left behind. A caller that starts with false, or that gets a false from an earlier failure, will read a successful write as a failure. The simplest fix is to set errFlag to true right after DDB.Close() in each method, at the point where the work is finished. I still need to check that every failure branch returns before reaching that point; otherwise a failure could be overwritten to true.

In the test I am adding an Assert.True(flag) after each call, before the getNoteData read-back. This means a broken write shows up at the step that caused it, not later as a confusing read mismatch. The test starts with flag set to true, so on its own it cannot show that the flag gets set. It can still catch a call that sets the flag to false. A later case starting from false would prove that the flag is actually assigned.